The base creep class no longer builds against the reorganised creep data asset, spawner, status entity, wander behaviour and item-drop component. It still reads stats, model, scale, speeds, wander radius, death sound, loot and element colour from their old flat locations, and uses spawner and player members that have since been renamed or moved. Creep behaviour scripts also never learn when their creep is reset for a respawn or when it gets hurt. The creep should compile and spawn, move, glow, drop loot and die as before. Its behaviour should be told on every reset and on every hurt.

Right now `Creep` reads everything straight off `_scriptCreep` as flat fields: `_creepStats`, `_damageType`, `i_model`, `_creepScale`, `_velocity`, `_maxVelocity`, `_wanderRadius`, `_deathSound`, `_lootTable`, and an enum `_combatElement` that it casts to an int and passes to `GetColorGivenIndex`. The creep data asset has been split into groups: a stat struct, a damage type, a general visual block holding the model and scale, pathfinding parameters holding velocity, max velocity and wander radius, a general audio block holding the death sound, an item drop array, and a combat element object that carries its own colour. Every read has to follow those groups. The arithmetic stays as it is: acceleration is still max velocity divided by 3, deceleration is still 1.5 times that, and the attack is still scaled by `_creepLevel` only when the level is above 0.

Some of the other members the class uses have moved too. The status entity no longer takes a `StatusType` enum. Instead it takes a reference to the creep through `_isCreep`, so I assign `this`. The spawner's `_aliveCreeps` and `_neverRespawn` are now `_spawnedCreeps` and `_preventRespawning`. The wander behaviour's range is now `_wanderingRadius`. The item drop entity's `Server_DropLoots` is now `Interactable_DropItems`. The tag position used to go through `_playerTagged._tag.transform`, and I take the player's own transform instead. The death sound used to go through `SoundFXRef` with a count from `ref_ManagerNetwork.clientConnection`. Now it goes through `AudioSource.PlayClipAtPoint` with a count from `NetworkServer.connections`. The volume formula stays the same: 0.5 minus 0.02 per connection, clamped at 0. One thing still needs a look: this path may run on a client, and there `NetworkServer.connections` is probably empty, so the sound would play at 0.5 regardless of player count.

For the element colour I could keep the index lookup and cast the new element object back to an int. But the element now carries `_elementColor` itself, so reading that directly removes a dependency on the colour table's ordering. `GetColorGivenIndex` stays in use for the status glow colours, which are indexed separately.

The second part of the need is about behaviour. `CreepBehavior` subclasses keep their own state, such as the slime diva's engage state. Nothing currently tells them when the creep is recycled or takes a hit. I call `Reset_Behavior` at the end of `Reset_Creep`, after the transition clone is destroyed, so a behaviour resets after the creep's own state. I call `Behavior_OnHurt` in `Server_BaseCreep_OnHurt` before the hurt RPC. Both calls are guarded by a null check on `_creepBehavior`, because plain creeps have no behaviour component.

There are edge cases. `_itemDrops` is an array, so the emptiness check moves from `Count` to `Length`. If an asset leaves it null, that check would throw, so I'll check how the asset initialises the field. The model null check now goes through `_generalCreepVisual`. That assumes the visual block always exists, which is likely if it is a serialized struct or class, but worth confirming. The scale lerp in `Update_CreepObject` keeps its rate of 10 per second and its early return for hidden creeps whose spawner allows respawning.

Other parts have to move with this: the partial class file that holds the spawner hookup and the colour table, the behaviour subclasses that now reach state through `_baseCreep`, and the data asset's new groups. For tests, I'd pin the following:
- a spawned creep takes its velocity, acceleration, deceleration and wander radius from the pathfinding parameters;
- the level-scaled attack uses the new stat struct;
- death removes the creep from `_spawnedCreeps` and adds it to `_deadCreeps` only when `_preventRespawning` is false;
- loot drops only when the drop array is non-empty;
- a behaviour's reset and hurt hooks each fire once, on reset and on hurt.